In a fight, the attack buttons and swipes do nothing: attacks are refused although the enemy is standing idle and the player is ready. Pressing substitute also leaves the same fighter in the ring. Attacks should land whenever the enemy is idle, the player is idle and the cooldown has run out, and substituting should actually swap fighters.

isAttackAllowed checks AiScript.currentState against enemyState.breathing. But currentState holds the enemy's life-cycle state, which is idle from the start of the match and becomes death once its life is gone. Breathing belongs to the separate enemyState enum, tracked in enemyCurrentState, and means the enemy is catching its breath and no combo is offered. So the check never matches and no attack gets through. I'll compare against EnemyState.idle instead. That also refuses attacks once the enemy is in death. The player-idle check, canAttack and the 2 second lock stay as they are. I'll update the summary comment so it says "idle".

The substitute handler sets playerCombat.currentState to substitute and reports SwitchPerformed to the tutorial, but nothing starts the swap. I'll start the switchPlayers coroutine right after setting the state. Its end probably reaches SubstitutePlayerManager.substitutionHandler, which exchanges the current fighter and the two lives, though I still need to confirm that path. The tutorial message still goes out before the button hides, and the comment should name switchPlayers.

Tests should pin down several things. Each button takes its attack's damage off enemyLife, and a second press within the lock is refused. Attacks stop once the enemy is dead. Substituting changes LevelManager's current fighter and swaps the lives.